The scene-building code for the game's windows repeats the same boilerplate in every window constructor. Each one creates the component, sets its local position to the centre as a second step, and then fetches the inner label of a text-less GUI button through a long Find("Label")/GetComponent chain. The copies make the constructors noisy and easy to get subtly wrong. The shared steps should live in one place, so that each window constructor reads as a short description of its own contents. The built scene must not change.

In this file, TownShopObject and RepairWindowObject each call Make<T>(name, parent) and then set w.transform.localPosition = centre. The same code sits in many other window builders across the partial GameScene class, including Board, DailyBonus, RateWindow, WharfWindow, ChestWindow, CasinoWindow, NAWindow and LUWindow. TownShop's start button and RepairWindow's OK button also call GuiButton<T>(..., "") and then do .transform.Find("Label").GetComponent<UILabel>() to get the label the window will rewrite later. Several other windows use the same chain.

I'm going to route the make-and-place step through a Window<T>(name, parent, centre) helper. I'll add a GuiButtonLabel<T>(name, parent, position) that builds the button with empty text and returns its label. The label helper does exactly what the inline chain does, so the built hierarchy stays the same. I'm keeping the button's text fixed to empty and leaving it out of the parameters. Every call site passes "" because the window fills the label at runtime. Buttons with real text like "X" keep calling GuiButton directly. LastSeed's OK button is a special case: it needs the LSClose component itself to set OkCancel, so it keeps the long form. ChestWindow still reaches the ChestWindowCloser through closeLabel.transform.parent, and that keeps working because the label is still a child of the button.

The Window helper has to keep the ordering: it sets localPosition after creation, before any children are added, just as the code does now. I'll need to check that Window<T> does nothing beyond Make plus positioning, because every converted window relies on that. Any difference would show up in every window at once. A useful check is to build the scene before and after and compare names, parents, local positions and the UILabel references assigned to fields like butText and butLabel.